The plastic combo and gallery controls have several small defects that add up. Read-only combos still open their drop-downs when clicked. The gallery combo does not give the usual notification before its drop-down opens. Drop-downs and list views are never disposed, and painting leaks brushes and pens. The background strip overdraws the button area. Item descriptions wrap too wide next to images. A list that stops needing scrolling can stay scrolled. Hover tracking misbehaves after scrolling. These controls should behave correctly, release their resources, and render cleanly.

Clicking either combo goes straight to ShowDropDown. The checked-list combo closes an already open drop-down first. The gallery combo's OnClick only calls ShowDropDown. Neither checks ReadOnly, so a read-only control still lets the user open the list and change a value. The fix is a ReadOnly guard just before ShowDropDown. In the checked-list variant, the guard goes after the close branch, so a drop-down that is already open can still be dismissed. The gallery's ShowDropDown also skips the before-drop-down notification that callers rely on to fill or adjust items. I'll call BeforeDropDown at the top, before the screen bounds are read, so any resizing it does is respected. I still need to check that this hook exists on the class with the signature I expect.

Resource handling is loose in several places. The checked-list control unhooks ItemChecked in Dispose but never disposes `_dropDown` or `_listView`. The gallery's Dispose only calls base, leaving its drop-down alive and still subscribed through ItemClicked. I'll dispose both inside the disposing branch and null-check `_dropDown`, because it may never have been created. In the gallery I'll unhook `GalleryItemClicked` before disposing. Item height measurement builds a Graphics and a label and never releases them. Item painting allocates a SolidBrush for the unselected background and a Pen for the separator, and never disposes them. Using blocks and explicit Dispose calls fix these without changing what is drawn.

Both combos stretch ComboButtonBackground to `Width - 16` from x = 3. That runs two pixels into the button region, so the strip shows under the button edge. Narrowing it to `Width - 18` in both paint routines keeps them consistent.

When an item has an image, its description is measured against `Client.Width - _sizeImagePad.Width - _imgImage.Width`. The layout pads on both sides of the image, so the text gets more room than it has. It wraps too late and the computed height is too small. I'll subtract the pad twice plus a small margin of 4, so the measured height matches what is painted.

In the scrolling list, the scrollbar is disabled once the content fits, but its Value is left alone. Any offset derived from it keeps shifting items after scrolling stops being possible. I'll reset Value to 0 in that branch. In OnMouseMove, the early exit compares the raw mouse location with the unscrolled `Client` rectangle, while the loop below subtracts the scroll offset. The two disagree once the list is scrolled, so hover either sticks or flickers. I'll add `scrollBar.Value` to the mouse Y in the early-exit test so both use the same coordinates. I'll also call base.OnMouseMove so MouseMove subscribers get the event again.

Tests should cover these cases:
- Clicking a ReadOnly combo of either kind opens nothing.
- Clicking an open checked-list combo still closes it.
- The gallery raises its pre-drop-down notification before showing.
- Disposing either control disposes its drop-down without errors, even when the drop-down was never created.
- A list scrolled down and then resized to fit has its scroll value back at 0.
- Hovering the selected item while scrolled keeps it selected, and moving to another item changes the selection.
- An item with an image and long description gets a height that fits its wrapped text.